The per-line meter pipe diameter must still skip closed pipe runs. Closed runs no longer carry a plain yes/no "closed" flag, so the current filter no longer fits. Each line should keep the largest outer diameter of its runs that are not closed.

Today the meter pipe lookup takes PipeRuns(plan) and keeps the runs where !run.Closed is true. It groups them by HandleOf(run.Line.Id) and stores the maximum OuterMm for each handle. That only works while Closed is a bool. Closed now probably holds whatever marks a run as lying in a closed laying, with null meaning the run is open. So the natural test is run.Closed == null, and I would rather not keep a separate derived flag next to it. I still need to confirm that Closed is a reference type and not a bool?. If it were a bool?, a false value would be non-null and the run would be dropped wrongly.

The grouping, the maximum and the cable loop stay unchanged. A line whose runs are all closed gets no entry in meterPipeMm, just as before, so the lookups later in this block need to handle a missing key. A test should pin this down. Take a line with a larger closed run and a smaller open run: its value should be the smaller diameter. A line with only closed runs should have no entry.